When the same static tree instance builds a tree popup editor for a second grid cell, or fills a TreeView a second time, it fails or carries over stale nodes from the first build. It should build cleanly every time, so one instance can serve several cells.

In the grid path, the method fetches the TreeEditor for the cell and then fills the root and node maps, _jQtreeViewdicRoot and _jQtreeViewdic, from dic. The TreeView path does the same with _treeViewdicRoot and _treeViewDic. Nothing empties those instance maps beforehand, so a second call on the same instance still holds the first run's entries. That probably makes Add throw on duplicate keys, or leaves old nodes mixed in. Elsewhere, the entry points that fill the instance dic have the same issue with duplicate section keys, so dic has to be cleared there too.

I clear the maps right before each build starts, rather than building a fresh instance per cell, because callers already keep one IStaticTree tied to a grid. Clearing after GetEitor keeps the required order: the cell switches to tree-popup mode first, then the editor is fetched. A test should create the tree once, generate editors for cells (1,1) and (2,1), and check that the second editor has TotalCount 4 and is the editor the grid returns for (2,1).